The section model tests still drive a save/load round trip of RoadInputPara through BinaryFormatter by hand. That duplicates round-trip plumbing the other test class already has. The lane-count persistence check should sit with the other save/load tests and use the shared round-trip path, so that SectionModelTests covers only model behaviour.

Today LaneCountsSurviveSaveAndLoad in SectionModelTests builds a BinaryFormatter and a MemoryStream, serializes a RoadInputPara whose LaneNo is set to 5, rewinds the stream and deserializes it. It then asserts that LaneNo, InLaneNo and OutLaneNo come back as 5, 3 and 2. That is persistence plumbing inside a class whose other tests, like SoftStripIsCenterBelt, are about model behaviour. The other test class already has a RoundTrip helper, so I am moving the test there and not keeping a second copy of the formatter setup.

The moved test keeps the same constructor arguments, the same LaneNo override and the same three-value assertion. Only the round trip changes, going through RoundTrip. With the test gone, this file no longer needs System.IO or the Binary formatters namespace. System.Runtime.Serialization probably still matters to the remaining tests, so I keep it. What the test pins down does not change: all three lane counts survive a save and load.